The server now sends messages as "player,value", but the client can't pull the player id and the number out of them separately. It needs to read both as integers so each update reaches the right player with the right number.

The existing fast integer parser in serverScript, whose tail ends in return result, seems to assume the whole string is one number. With a comma in it, a "player,value" message can't be read that way. Rather than split the string, which allocates an array on every message in a MonoBehaviour, I'm adding two small loops in the same style. IntParseFastPlayer builds digits until the first comma. IntParseFastValue starts just after IndexOf(','), each using char.GetNumericValue per character.

There are edge cases to accept. With no comma, IndexOf returns -1, so the value parse reads the whole string, and so does the player parse. An empty part yields 0. A minus sign or other non-digit gives GetNumericValue's -1 and a wrong result, so only unsigned digits are supported. The code that handles incoming server messages probably needs switching to these. A test should check that "3,120" gives 3 and 120, and should cover multi-digit player ids and the no-comma case.